Choosing a .resources file that isn't a valid resources file, or one that lacks a key the grid reads, currently throws out of the file-selection click handler. The user should instead get a message box explaining the problem, and the tool should keep running.

Today Btn_SelectFile_Click takes the path from the OpenFileDialog, builds a new UpdateInfo from it and calls Analyse(true), with nothing catching errors. The UpdateInfo constructor throws on a file that isn't a valid resources file, and that exception escapes the handler. A second failure mode sits in the getters. Analyse fills the grid while CurDevIndex is negative. With a negative index, GetPID, GetProductName and GetDevType always read the "…1" keys (PID1 and so on), even when DeviceNum is absent and only bare keys like PID exist. So a single-device file can fail on a missing key.

I'll fix the getters so a negative index falls through to the bare key when supportdevnum is 0, and still reads device 1 when DeviceNum is present. A test should pin GetPID(-1), GetProductName(-1) and GetDevType(-1) to the bare values on a file without DeviceNum. In the handler I'll put the construction and Analyse inside one try block and show ex.Message in a MessageBox titled with dialog.Title. That covers both bad files and genuinely missing keys. Since _updateInfo is assigned before Analyse, a failure inside Analyse still leaves the new instance stored, which probably needs a look. The handler's comment also needs updating.